Three touch problems in the shipyard make it feel unreliable on a phone. A tap on a card whose finger moves even a fraction of a pixel should still select the card and show its details, not be treated as a drag that picks the item up. Two fingers resting on the screen without moving should leave the camera zoom exactly where it is. When the player sells the card that is currently selected, the details panel should switch to the card that moves into its slot, not keep showing the sold item. Each case needs a regression test.

I can't point to one line that causes all three problems, so I want tests that fix the expected behaviour and then I'll adjust the shipyard input handling until they pass. For the slipping tap, my guess is that the drag detection starts on any change in position. Real fingers always move a little, so the test drags from 1740,160 to 1740,159.5 over 0.1 seconds. It then checks two things: the panel shows "Name: Iron boat", and no InventoryWorldItem exists in the scene. The second check matters because a card can get selected and also spawn a dragged item, and checking the text alone would miss that. Any threshold I choose has to let a half-pixel move count as a tap while a real drag still picks the item up, so the other drag tests in this file still need to pass.

For the still pinch, the zoom probably changes a little every frame even when the distance between the fingers doesn't change, maybe from smoothing or from measuring against the wrong reference. The test opens with a short 0.1-second pinch at 960,700 to reach a steady state and records Camera.main.orthographicSize. It then holds the same pinch for 3 seconds and compares the size to 3 decimal places. That is strict enough to catch slow drift without depending on float noise.

Selling is a state problem. After the item is removed, the selection probably still points at the old card's data. The test scrolls the strip to the end, taps the card at 495,160, and drags it to 1900,20, which is probably the sell target. It asserts that classic_sniper is gone from InventoryScript.weaponInventory.weaponList and that "Name: Iron cannon" is now shown, which is probably metal_cannon's display name, the weapon that moves into that slot. I still need to check what should happen when the sold card was the last one in the list.